A few statements in the printf-to-.NET placeholder conversion end with a stray double semicolon. Related code in the same namespace also has redundant nested braces and a misspelled "persent" variable. Clean these up so the code reads cleanly, with no change in behaviour.

The conversion loop scans Text for '%', and for "d" or "02X" it splices in "{indexOfParams}". The "d" branch cuts at indexOfFormat + 2 and the "02X" branch at indexOfFormat + 4. Each of those assignments ends with "; ;". The empty statement is harmless but noisy and looks like a leftover edit. I only drop the extra semicolon. The substring offsets and the startIndex search after the placeholder stay exactly as they are, so the output does not change.

In the download code, the progress reporting under "result != null" and in the else branch sits inside a second, pointless block. The local is named "persent". I flatten those blocks and rename the local to "progress". The computed fraction, the isOK check and the break on the first unanswered block keep their meaning. Since nothing behavioural moves, existing tests should still pass. Any test should pin that "%d" and "%02X" still become numbered placeholders and that download progress values are unchanged.